The scene-building code sets up the plane and the dragon by repeating the same setup for each one. Each gets a wreck that replaces it on death, an attacker angle of -1 so it can be fired at from any angle, and an engine sound. Every new flying unit would have to copy those steps, and a missed step would give a silently broken aircraft. Gather the shared aircraft setup in one place so that each flyer only states what makes it different.

Right now both the plane and the dragon are built with Unit, and then each sets NPCBehaviourType.DeadReplacement to a Wreck built from its own name ("PlaneWreck" or "DragonBody"). Each also sets NPCBehaviour.AttackerAngle to -1 and calls Engine, which adds an "EngineSound" child holding an AirPlaneMoveSound and a speaker. The only thing that differs between them in these three steps is the wreck name. Tier, the projectile, ApplyTorqueOnDead for the plane and DragonHitEffectParticle for the dragon are the parts that really belong to each unit.

I'll widen Engine into Aircraft(aircraft, wreck). It sets the dead replacement and the attacker angle, then builds the engine sound the same way it does now. The two call sites shrink to their own settings plus one call. I considered keeping Engine and adding a second helper next to it. That would still leave a call site able to get one without the other, and the point is that these three steps always go together for a flyer. Taking the wreck as a string and not as a GameObject keeps the Wreck(...) call inside the helper. I'll add a short comment saying what the aircraft share, since the name alone doesn't say it.

Order matters a little. Wreck is now called after the other component settings, not before them. That should be harmless as long as Wreck only makes a new object, but I still need to check it. Nothing else should call Engine, and the compiler will show it if something does. I'm doing the same thing elsewhere for the ground setup, which the main menu and gameplay scenes both repeat, though the menu's collider is 200 by 200 and the gameplay one 400 by 400. A check on the generated scene should confirm that both aircraft still have a DeadReplacement with the right wreck name, AttackerAngle -1, and one EngineSound child.